The wrapper constructors that take a raw native handle each build their native handle with their own type-specific code. Some copy the pointed-to handle and others pass the raw pointer straight to a handle constructor. Both overloads of every wrapper should create the native handle through one shared path, so construction behaves the same across the binding.

Right now both constructors of this wrapper build a new Handle_StepElement_HArray1OfVolumeElementPurposeMember by dereferencing the incoming pointer and copy-constructing from it. Sibling wrappers such as the StepBasic and StepAP214 assignment classes do something different: they pass (void*)handle to the Handle_ constructor. Two inconsistent patterns spread across many generated classes are hard to keep correct. Any change to how a native handle is produced would otherwise mean editing every file. I'll route both overloads through __CreateObject__((void*)handle) so each class supplies its creation in one place. The obvious alternative is to standardize on one of the two inline forms, but that would still repeat type names in every constructor.

The _isOwner handling and the initSucceeded/try flow stay as they are. What I need to check is what __CreateObject__ does with the pointer. If it still dereferences, the null-pointer requirement holds. If it doesn't, the comments saying the handle "is dereferenced and a new handle is constructed from it" need updating. The same check applies to the other StepElement array wrappers. Tests should cover both overloads: they produce a usable native handle equivalent to the old one, and they respect isOwner.